On Mono, the grid fails at the point where it checks whether the current cell is in the last visible column and works out which rows are on screen. There it dereferences null and throws. The grid should work the same under Mono as on .NET, so that keyboard navigation and the tests that drive it keep working.

The code first calls DataGridColumns.GetLastColumn(Visible, None) and then reads .Index from the result. It also reads dgwMain.FirstDisplayedCell.RowIndex. Under Mono, GetLastColumn gives back no column and FirstDisplayedCell is null, so both property reads throw. I want to keep the normal calls as the first choice, because they are correct on .NET, and only fall back when they yield null.

For the column, the fallback walks DataGridColumns and keeps the visible column with the highest DisplayIndex. Ordering by DisplayIndex rather than Index matters because users can reorder columns. For the row, I fall back to FirstDisplayedScrollingRowIndex. That differs slightly from the first displayed cell when rows are frozen, but it is probably good enough here. LastDisplayedRow is still computed as first plus DisplayedRowCount(true) minus one.

One edge case is a grid with no visible columns at all, which would still throw. This path probably also needs a current cell, since it already reads CurrentCell. A test should show the grid under Mono and press keys such as Tab or Enter on the last column and the last row without an exception.